The test project seeds vouchers, but none of them has a PDF attached. Because of that, the screen's "view PDF" path can't be tested for a voucher that already has an attachment. The seeded project should include one ordinary voucher with a small PDF file already stored and linked to it. Tests can then check both outcomes: opening an existing PDF, and being offered to attach one when it is missing.

Right now the project setup saves the SAT vouchers and then the ordinary vouchers from Vouchers("") through CLS_gMaestraDAL, with nothing changed. None of them points to a file attachment. The new document tests press VerPDFBarButtonItem, and one of them needs a voucher whose IdPDF refers to a stored PDF. So before the ordinary vouchers are saved, I'll save an attachment through CLS_FileAttach. I'm using AttachDate today, IdSec 4, ProgramSec "GuardataPDF", FileName "A4.pdf" and ContentType "PDF". I'll keep the returned id and put it on the voucher with ID 4 only. Vouchers 1 and 2 stay without an attachment, which the attach-a-chosen-PDF test relies on.

The PDF bytes will live in a public static field, Pdf, a tiny ASCII PDF stub, so tests can write the same content to disk and compare it. To set IdPDF inline inside the foreach, I'll add a small generic With helper that applies an action to an object and returns it. The XML-removal helper in the document tests can reuse it. I need to check that the attachment is saved to the connection the screen reads from, and that IdSec and ProgramSec match what the screen uses to look up the PDF. Tests should confirm that voucher 4 opens the stored bytes without asking anything, and that vouchers without a PDF trigger the attach prompt.